The upload session service contains the same "expire this session if it is overdue" logic twice. One copy sits on the read path, where a session turns out to be past its expiry. The other sits in the bulk sweep that expires stale sessions. Each copy takes the upload's lock, reloads the row, checks that it is still active and overdue, and expires it. Behaviour should stay exactly the same, but this rule should live in one place so the two paths cannot drift apart when one is changed.

Right now two places each acquire the per-upload lock from GetLock, Wait on it, reload the row with Load, and call Expire with "La sesion de subida expiro." only if Status is StatusActive and ExpiresAt is at or before UtcNow. Both then release the lock in a finally. The first site is the read path. It wraps the whole thing in _writeGate.BeginWrite("expirar una sesión de subida") inside the lock and throws UploadNotFoundException when the reload returns null. The second site is the sweep loop over `expired`, which quietly skips rows that have vanished. The locking and the recheck after taking the lock are what keep a chunk write or completion from being cut off mid-flight, so they must stay identical in both places.

I'll pull this into one private helper. It takes userId and uploadId, holds the lock, reloads, expires if due, and returns the record, or null if the row is gone. The read path then throws on null and the sweep ignores the result. The helper returns a nullable record rather than throwing because the two callers treat a missing row differently. One detail moves: the write gate now wraps the lock instead of being taken inside it. That has to stay consistent with how other write operations nest the gate and the per-upload lock, so I still need to check the existing lock order to be sure it can't deadlock. The sweep does not take the write gate today, and I'm leaving that as it is.

A test should check that an overdue active session read through the service comes back expired. It should also check that a deleted session still raises UploadNotFoundException. For the sweep, it should expire only sessions that are still active and overdue when rechecked, leave sessions that were renewed or completed in the meantime alone, and return the count of candidates.